Step numbering of the free data frames is unreliable. When the frames are renumbered, some non-handshake frames can be left without a step number, depending on which frame happens to sit at a particular position. Also, the earlier pass that clears old step numbers does not judge each frame by the same mode the later sort uses: the COM port's mode for frames on COM1, otherwise the current network item's mode. Every eligible frame should get a consistent step number no matter how the list is ordered.

The numbering loop runs once per entry of newFreeDataStep. Its comment says each round picks the unnumbered frame with the smallest key and numbers it along with its linked frames. But the frame checked at the top of each round is newFreeDataStep[nMinIndex], not newFreeDataStep[m]. So the handshake skip (nHandFlags > 0) and the IsInHandProtocols eligibility test look at the same frame every round. If that one frame is a handshake frame, every round is skipped and nothing gets numbered. If it is eligible, the rounds run whether or not the other frames need them. The fix is to test newFreeDataStep[m]. The number of rounds then equals the number of eligible non-handshake frames, which is enough to number them all, and a round that finds nothing does nothing. I'll update the comment to say that.

The two earlier loops over lMainData and lFreeData, which reset state before the sort, probably use nMode in their conditions. But nMode is not set for each frame there, so it holds whatever value it had before. I'll set nMode to m_CurNetItem.nMode before the loops, and set it to curcomitem.nMode inside the branch that handles a frame on a COM port, after the check that skips receive-mode ports (nMode == 0). Because the default is set only once before both loops, a COM frame could leave its mode behind for the next non-COM frame. I need to check whether that matters for how the sort picks its mode.

A test should cover a list where the frame at nMinIndex is a handshake frame and confirm that every other eligible frame still gets a step. It should also mix COM1 and network frames and check that the resets match the sort's mode.